The desktop tests for the group and single modes each carry their own copy of the same start-up routine. That routine places the mode in a form, shows the form, initializes the mode, and waits for its printer to find its printers in the background. The printer tests repeat that wait, and a registration test repeats the resolver wiring. Any change to how a mode comes up now has to be made in several places. The tests should share one routine for bringing up a mode the way the main window does, so they stay consistent.

Today GroupModeTests has a private Start helper. It builds a GroupModeControl docked to fill, adds it to the form, shows the form and calls Initialize. It then reads the private m_printer field and asserts that DesktopFixture.WaitFor sees m_portionPrinter become non-null. The single-mode tests do exactly the same with SingleModeControlEx, and the printer tests' NewPrinter repeats the same wait on its own Printer. These are copies of one idea, "a mode as the main window shows it", kept apart only by the control type.

I'll put a generic ShowMode<T> in DesktopFixture. T has to be a Control for docking and adding to the form, and it has to have a parameterless constructor. It also needs Initialize; IBaseControl (from HonestSign.Controls) probably provides that, and the fixture needs that using plus Xunit for the assert. I'll split the printer wait out as WaitForPrinters(Printer), because NewPrinter creates a Printer directly, with no mode around it. In GroupModeTests, all three call sites switch to ShowMode, and the private Start goes away. In the single-mode helper, the settings lines stay and it returns ShowMode. Separately, I'll lift the resolver wiring in RegistrationTests into an internal UseResolver that returns the resolver, so the printer test can call SetWeight on it.

No test behaviour should change. The assertions on nudValue, the dialog text and the combo boxes stay as they are, and the wait still fails the test if the portion printer never appears. The order must stay the same: the form is shown before Initialize, and Initialize runs before the wait.